Exporting results to the FIS XML file should not break when a competitor in the ranked list has no race points stored yet, for example before race points have been calculated. In that case the Racepoints element should simply be empty; otherwise the value should appear with two decimals and a dot separator. Both export paths that write Racepoints need to behave this way.

Both ranked-result loops write Racepoints with IIf(myRDCom("numPtsRace") Is DBNull.Value, "", Format(myRDCom("numPtsRace"), "0.00")) and then call .Replace(",", ".") on the result. IIf is an ordinary function, so both arguments are evaluated before the test is checked. That means Format runs on DBNull.Value even when the field is empty, which probably throws or at least does work that must not happen there. It also returns Object, so .Replace is late-bound. The comment above the first call says an empty value should stay "" and 3,456 should become "3.46", and IIf does not guarantee the first half of that.

The fix is to use the If operator in both places. It short-circuits, so Format only runs on a real number, and because both branches are strings its result is typed String and .Replace binds normally. The neighbouring Timerun and Totaltime calls also use IIf, but their false branch just reads the field with no conversion, so I'll leave them for now. A test should calculate race points for a two-run race where one competitor did not finish, leaving numPtsRace as DBNull for that competitor, then run the export. It should check that finishers get values like "0.00" with a dot, and that the export does not fail on a ranked row whose race points are empty.